The download list is meant to run at most two downloads at once, with the rest waiting their turn, but that limit does not hold up. Pausing a running download leaves it marked as waiting, so it seems to keep its place in line and a queued download may not start. When the saved list is restored at startup, every restored row can start at once instead of only two. A running row also does not reliably offer its pause button. Paused rows should free their slot, restores should respect the limit, and tests should cover both cases.

Right now `ItemEditor.Pause` sets `paused`, calls `Stop()`, shows the resume button and writes "paused" to the log, but it never sets a state of its own. The row keeps whatever `PauseClicked` gave it, which is Waiting. The existing pause test even asserts `State.Waiting` after pausing. The trouble is that the list's timer uses Waiting to mean "queued, start me next". A paused row that reads as Waiting probably gets chosen and passed over again by `Start`, since Start skips paused rows, and a row that really is queued may sit there. What I want is for a paused row to read as Idle. It then counts as neither running nor queued, and the timer moves on to the rows that actually wait.

I'll post that Idle from `Pause` rather than set it directly. `PauseClicked` sets Waiting first, and posting afterwards puts the Idle behind it, so Idle is the state that sticks. I'll add a line to the doc comment so the ordering doesn't look accidental. The error path already shows resume and goes Idle. It should also hide the pause button, so a failed row offers only resume. In the same spirit, `Start` should show the pause button in the same post that sets Preparing, so a running row always has a visible way to pause.

Restoring has a separate problem. In `MainForm`, each restored editor is set to Waiting and then handed to `AddPreview`, which may start it. Starting only posts Preparing, though. So as the loop runs, `CountActive()` never sees the rows it has just started, and every row finds a free slot. I could make `Start` set Preparing synchronously, but Start may well run off the UI thread, and other callers rely on the posted form. The narrower fix sits in the restore loop: check `CountActive() < downloadLimit` before `AddPreview`, and if a slot was free, set Preparing at once. The next pass through the loop then counts it. The later post simply sets the same state again.

There is one edge case. If `AddPreview` decides not to start a row even though a slot is free, my immediate Preparing would claim a slot falsely. With the restore path as it stands, a free slot should mean the row starts, but I want to confirm that in `AddPreview`. Rows that fail quickly go Idle through the error path and free their slot, which is what the first half of the restore test relies on.

The pause test needs a real queue around it. I'll make it three items: the paused one, a "busy" one served slowly behind its own `hold` event, and a third that must stay Waiting while the other two run. Then I click the row and check that pause is visible. After pausing I expect the third row to reach Completed within a few seconds, and the paused row to be Idle with its partial file unchanged. Now that several rows exist, checks of the row count become `Contains`/`DoesNotContain` on that row. The finally block has to release `hold` and clean up the extra files.

For the restore test, the first phase uses four erroring items and removes the fourth, so three get saved. In the second phase, the first two bodies are served slowly behind `go` so they hold both slots, and the third is served normally. After pumping, the third row must still be Waiting. Only after `go` is set should all three complete with the right files and contents. That pins down that the limit counts rows started during the same restore loop.